The escape translation code decides what to do by comparing node types and translation levels against bare integers. These include 8193, 8194, 8196, 8200, 8208, 8209, 8210, 8212 and 8214, and GetTranslationLevel returns a plain 2 by default. Anyone reading Translate has to recall what each number means, and a typo or a drifted value would go unnoticed. I want these comparisons and the default level expressed with the named node-type and translation-level values the rest of the parser and generator already share. The dispatch should then read clearly and stay consistent across the translator, its subclasses and the parser. Behaviour must not change.

At present Translate reads escapeNode.NodeType and branches on raw numbers. The time, date and timestamp escapes (8193, 8194, 8196) go to a DateTimeLiteral. 8200 goes to a FunctionCall. 8208 is the outer join, which builds both a select list and a new where clause. 8209 and 8210 go to a FunctionExpression, 8212 to an EscapeClause, and 8214 to a RowsetNode. GetTranslationLevel returns 2 unconditionally. Nothing here is wrong as logic. The problem is legibility and coupling, because the same literals are repeated in the parser, the statement class and the overriding translator in App.Security, and they have to agree with each other.

I plan to switch to named values on SqlNode for node types, such as NODE_TIME_ESCAPE, NODE_OUTER_JOIN_ESCAPE and NODE_EXTENSION_ESCAPE. The default level becomes the translator's FULL_TRANSLATION_NEEDED, with UNADORN_TRANSLATION_NEEDED covering the level-1 case that the subclass uses. I could add a private enum or local constants in this file, but that would just create a second source of truth. The parser and the statement helpers also need the shared names, for example GetEscapeFormat(NODE_OUTER_JOIN_ESCAPE) compared against FULL_TRANSLATION_NEEDED, and the PROCESS_* bit flags. So the names belong on SqlNode and the translator where everyone can reach them. The one thing to watch is that every constant has exactly the value of the literal it replaces. Time must be 8193 and date 8194 to match the subclass's old 0x2001 and 0x2002 cases. Call function must be 8210 and call procedure 8209, and FULL must be 2.

Other files need the same treatment: the parser's node construction, HasSingleSelectStatement and IsCallStatement, GetStatementType comparisons, and the App.Security override, which now needs a using for Connections. A test should check that each escape kind still reaches the same TranslateRequest overload. It should also check that outer joins still produce a new where clause while the other kinds leave it null, and that the default translation level is still 2.